When a StartupActionsBuilder is built and executed a second time, the finish callback is not reliably called if the first run had an action that was held and completed later. Each build should finish exactly once, no matter what happened in earlier runs.

The finish path in the startup queue returns early in some cases and otherwise calls base.OnFinishedProcessing. It also sets a _hasBlockedActions flag when an action is held. Nothing clears that flag after a run finishes. The flag probably lives on an object that outlives one run, such as the performer-side queue. If so, a later run starts with the flag still true. The early-return check then skips the finish even when nothing is blocked. I want to clear the flag in OnFinishedProcessing, after the early-return guard and just before the base call. That way it is cleared exactly when a run really finishes. Clearing it when a run starts would also work, but I would need to check every entry point to do that.

The test should first build a run where "warm" is held, then complete it through _completeHeld. Next it registers a handler that completes "warm" right away and builds again. It should assert that finishes equals 2, so each build finishes once, with no missed call and no extra one.